A comment in the Portal dashboard test is out of date. It says an all-zero series shows no table and that a quantity like "0.0000" is shown. The assertion under it actually checks that the series' name is followed by "Sem dados". The comment should describe what the test checks, so it doesn't mislead readers.

The test in SIGE.Tests.Portal builds dashboard data and checks several widget values. It then requests /Apps/Gestor/Dashboard/Refeicoes over ajax and asserts that the body contains semMarcacoes.Nome followed by " Sem dados". The comment above that assertion says two things. It says an all-"0" series shows no table, and it claims a quantity such as "0.0000" is shown. The nearby assertions check widget values and "Sem dados" for semMarcacoes, and I can't see any of them covering a "0.0000" quantity, so that half of the comment probably doesn't match what this test verifies.

I only need to reword the comment: an all-"0" series shows "Sem dados" in place of its table, which matches the Assert.Contains. The assertions stay as they are. If the "0.0000" behaviour matters, it deserves its own assertion, but pinning that down needs a look at the rendering code first, so I'm not adding it here.